Restoring a tab control's state fails when one of its saved header or tool UIds no longer resolves to a control of the expected type. Rebuilding throws a null reference exception. Such stale or mismatched entries should simply be ignored so the remaining tabs and tools still load.

When the control rebuilds its collections, it clears TabHeaders and, for each UId in _itemsUIds, calls FindPageControlByUId and casts the result with `as TabHeader`. It does the same for Tools with _toolsUIds and `as LayoutControl`. The cast yields null when the UId matches nothing, or matches a control of another type. The very next statement then sets ParentSchema on that null, so one bad entry aborts the whole rebuild. The existing comment already admits this.

I'll guard both loops: if the cast result is null, skip that UId and continue, leaving the other items in their original order. I'm not throwing a clearer exception, because the point is to tolerate stale references. The menu control's loop is getting the same null check, so the behaviour stays consistent across controls. A test should restore a list that mixes valid UIds, unknown UIds and UIds of the wrong type. It should assert that no exception occurs and that only the valid items, with ParentSchema set, end up in TabHeaders and Tools.